In battle, clicking the Auto button after the tutorial has finished does not start auto battle. The player should be able to switch auto battle on once the tutorial is over, while before then the button stays hidden and ignores clicks. This matters because auto battle is a core convenience feature.

Right now the bootstrap code adds an AutoPlayController to the system object but configures nothing on it. The managers it creates are wired together through Game_System_Manager, and CharacterManager comes from Child<CharacterManager>(system). The auto controller never receives that reference, and its enableAuto flag stays at whatever default it has. That default is probably false, which would explain why a click never leads to "battle"/"runautobattle". Without the character manager, the controller probably cannot reach the player or tutorial state it needs either.

I want to wire it at creation time, the same way the other managers are connected, instead of having the controller look things up on its own at runtime. So I keep the reference returned by AddComponent, set enableAuto to true, and assign auto.characterManager once manager.character_manager exists. That assignment has to come after the Child call, or it would pick up null. The test should check both sides. With tutorial progress "00401" the button alpha stays 0 and a click leaves Get_ActiveAuto false. With "1200" the alpha is 0.5, and a click sets active auto with mode "battle", step "runautobattle", alpha 1 and the collider active.